This validator no longer builds against the current signal types. It looks up the one-channel signal by a type that the sibling validators now call the chromatogram signal, and it assigns `result` without declaring it in that method. It needs to compile again and find its signal.

The constructor picks the first entry in SignalSettingsList whose Type is SignalType.OneChannel. From that signal it builds the AcqOn, AcqOff and stop-time IDs. The neighbouring validators are moving their Detector and UV filters to SignalType.Chromatogram, so the signal classification is probably unified under that value. I match it here rather than keep a separate type that may no longer exist or may no longer be set on any signal. If no matching signal is found, the existing null branch still applies and the IDs stay null. Switching the type matters because otherwise that branch would quietly become the normal path.

Further down, the UseAcquisitionStopTime lookup assigns to `result`, but nothing in that scope declares it. I declare it locally with `var`, and the early return on a non-OK result stays as it is. A test should check that settings with a chromatogram signal produce non-null IDs. It should also check that a collection missing UseAcquisitionStopTime still stops with the lookup's failure result.